When a CSV time column holds an integer epoch too large to be a valid date, loading the file throws an exception instead of treating the value as bad data. Such a row should be dropped like any other unparseable timestamp, so one corrupt value cannot abort the whole load.

The timestamp parser follows the try-pattern. It returns false for text it cannot read. When the text parses as a long, it treats values at or above MillisecondThreshold as Unix milliseconds and smaller values as Unix seconds. It then calls DateTimeOffset.FromUnixTimeMilliseconds or FromUnixTimeSeconds. Those methods throw when the value is outside the range DateTimeOffset supports, so a huge integer such as long.MaxValue escapes the parser as an exception instead of returning false. The seconds branch sees every value below 10^11, including negative values too small for DateTimeOffset to hold, so the overflow can also happen on the seconds path.

I want to compare the epoch against DateTimeOffset.MaxValue.ToUnixTimeMilliseconds() before converting. If it is larger, I set time to default and return false. Catching ArgumentOutOfRangeException would also work, but an explicit bound keeps the intent clear and avoids using exceptions for control flow. Tests should check three things: the exact maximum millisecond still parses, one millisecond more returns false without throwing, and long.MaxValue causes the row to be dropped.